The second step of password recovery lets a visitor set a new password for any member by supplying only a `memberid` in the query string. The reset should only work when the link carries that member's current verification code, and a link should work only once.

Right now `ImageButton1_Click` selects the row from DB_Member using only `memberid`. It then writes the MD5 hash of `password1` into `memberpwd`. Nothing ties the request to the code that was probably generated and sent in the earlier forget step. So any member id in the URL is enough. I will add the `videcode` query value to the same lookup, passed through `SqlText` to match how other values are quoted. I will also require `videcode<>''`. Without that, a member whose stored code is empty would match a link that has no code. Keeping the check inside the existing select means the current `Rows.Count > 0` branch still decides whether to update.

Once the password is changed, the same update will set `videcode` back to empty, so the link cannot be replayed. I still need to check how the earlier step fills `videcode`, and how `SqlText` handles a missing parameter. Tests should cover a wrong code, a missing code, and an empty stored code, none of which may change the password. A correct code should change the password, clear the code, and then fail on a second use.